Several views have small pieces of clutter that make the code harder to read. Some locals are copied from event arguments and used only once. Some lists are created and then immediately overwritten. `Convert.ToDateTime` is called on values that are probably already `DateTime`s when calendar events are built. Builder results are held in a temporary only to be returned or assigned on the next line. The code should be tidied so the intent is direct. Behaviour must stay the same: date-picker reloads, calendar start and one-hour end, and connectivity messages.

In the date-picker handler of this view, `e.NewDate` is copied into `dte`, and that local is used only to set `model.dateTime`. In both places where a `CalendarEvent` is built for a programme, `Start` and `End` go through `Convert.ToDateTime`. `item.showingTime` already has an `AddHours` call on it and its result is assigned straight to `End`, so it is probably a `DateTime` already. That would make the conversion a no-op that hides the real type. I still want to check the `Program` model's declared type before dropping the call. If it turned out to be a string or nullable, removing it would not compile or would change behaviour.

The same patterns repeat across the project. Other calendar views use the identical `Convert.ToDateTime` wrapping. Check-box and connectivity handlers copy `e.Value` or `e.NetworkAccess` into locals. A view model allocates a `List<Models.Program>` and then overwrites it with the deserialized result. The menu view stores a `ViewCell` and a `StackLayout` in temporaries before returning or assigning them. I am fixing them all together so the style stays consistent.

I am inlining rather than renaming, because none of these values are reused. One case needs care: the negation in the two check-box handlers must survive exactly, `!e.Value` for `IsChecked` and the opposite pairing for `Is_All`. The reload path should still return early when `_is_LoadProgram` is set. There is little to unit-test here. A check that a calendar event for a given showing time gets `Start` equal to that time and `End` exactly one hour later would pin down the part most likely to break.